When a reader's settings are uploaded, the decode control page loses nonzero values for its optional conditions: scans without data, decode delay time and decode timeout time. A reader configured with 44 scans without data shows the box checked, but the field reads the page's default. The page should display and keep the value the reader actually reported, so users see and save the real configuration.

Right now each enable checkbox's CheckedChanged handler overwrites its numeric field unconditionally. For scans without data it writes 10 when checked and 0 when unchecked. The delay and timeout handlers write 1 or 0. On upload, the field gets the reader's nonzero value, and the ValueChanged side checks the box. That fires the CheckedChanged handler, which replaces the uploaded number with the default. So 44 becomes 10. Zero meaning "off" is still correct. What's wrong is forcing the default when the field already holds a value. I'll keep writing 0 on uncheck. On check, I'll write the default (10, or 1 for the two time fields) only when the field is still 0. The handlers still converge and don't loop. I'm not adding a guard flag for "updating from upload", because the value check covers both user and upload paths.

The test starts a device with address 9 set to 0x2C. It confirms the box starts unchecked, runs an upload, and waits for the success box and for the checkbox to become checked. It then asserts that the edit control shows 44 and that the ByteParameter's TempValue is also 44. That second check pins that the stored value isn't overwritten either.